The timestamp conversion helper in WheelWindow is hard to read: its local variables carry Hungarian-style names like dtStart and lTime that don't say what they hold. Please give them clear names so the conversion reads obviously, with no change in behaviour.

GetTime takes a timestamp string in seconds. It builds the Unix epoch as local time through TimeZone.CurrentTimeZone.ToLocalTime. It turns the seconds into ticks by appending seven zeros and parsing the result as a long. It wraps that in a TimeSpan and adds it to the epoch. The logic is fine for this task; the trouble is that dtStart and lTime hide intent. I'll rename them to epoch and ticks, since the value really is the epoch and the parsed number really is a tick count. toNow and the parameter timeStsmp stay as they are.

I'm deliberately keeping the scope to naming. Swapping the string concatenation for arithmetic, or the TimeZone call for a newer API, could shift results, for example for odd or negative input. That belongs in a separate change. Everything here is local to the method, so no callers need touching. A quick check that a known timestamp gives the same DateTime before and after the rename is enough.